The spin-wheel rotation code uses misleading variable names, and that makes the math hard to follow. In StartStep, a variable named idx holds a total rotation in degrees, not an index. In the stopping step, a variable named totalTime holds an angle, and an and st are two copies of the same z angle. Please rename these so each name says what the value is: an angle in degrees, the current z angle, and so on. The spin must behave exactly as it does now.

In StartStep, idx is 1080 plus 45 times randomPieceIdx. That is degrees: three full turns plus 45° per slice index. The value feeds rotateSpeed and becomes the iTween "amount" after dividing by 360 and multiplying by direction. Calling it idx puts it right next to randomPieceIdx, which really is an index, and that invites confusion. In the spinStep >= 2 branch, an reads transform.localEulerAngles.z and st copies it without any change. totalTime is computed as 3·360 plus st plus 45·randomPieceIdx minus 22.5. It is passed as the rotation amount, while a separate local called time is the real duration. That naming is actively wrong.

I will rename idx to totalAngle in StartStep. In the stop branch I will merge an and st into one float called angleZ and rename totalTime to totalAngle. The two variables live in separate methods, so the shared name does not clash. Every formula stays the same: the 3.25-turn start, the 1237.5° example in the comment, and the duration that grows with angleZ. The existing comments already describe the values in degrees, so they stay accurate.

The two Debug.Log calls logged an and st, and they now both log angleZ. That prints the same value twice. I am keeping both calls so the log output does not change shape. Deleting the duplicate would be a separate cleanup. No other file should change, because every renamed variable is local. A check should confirm that the amount vector and time passed to iTween come out identical for the same randomPieceIdx, direction and starting z angle. Using randomPieceIdx 2 with z at 90, the start amount should be -3.25 turns when direction is -1, and the stop angle should be 1237.5°.